The 26-bit Wiegand card number format (parity bit, 8-bit facility, 16-bit card number, parity bit) is built privately inside one test class. New tests for UHF, prox and Hitag2 encoding need the same format and should not copy it. It should be available to every test class.

Right now one test class keeps a private static Wiegand26 helper. It builds a CardNumberFormat with four fields: Parity at offset 0 with length 1, Facility at offset 1 with length 8 and HasValue set, CardNumber at offset 9 with length 16 and HasValue set, and Parity2 at offset 25 with length 1. The new UhfProxHitag2Tests class imports the shared Layouts statically, and its prox or Hitag2 cases probably want this same format. Making a second private copy would let the two drift apart. So I move the helper, unchanged, into the shared Layouts class next to Hex, Ascii and Constant, make it public static, and delete the private version from the old class.

Layouts needs a using for CCIParser.Chip to see CardNumberFormat and CardNumberField. The old class probably already gets the method through a static using of Layouts, but I still need to check that its callers compile. No new test is needed. The existing tests that use Wiegand26 should keep passing unchanged, since the field offsets and lengths are identical.